The MixReport2 report loaders set a row counter, tmpentercnt, that is never declared in the routine using it. It probably resolves to shared or undeclared state. Each report load should keep its own counter so a load cannot disturb other reports or the shared stop-request flags.

Two loaders in this file assign tmpentercnt = 1 before walking a recordset: one before its rs.EOF loop, the other after running the RsSumGp query. Neither routine declares the name. Other report routines use GlobalVars.tmpentercnt = True on their stop path, so an unqualified tmpentercnt probably binds to that shared member or to some other non-local name. If so, setting it to a count in one report changes state that the refresh/abort logic relies on. Another possibility is that it fails to compile under strict settings. Either way, the counter belongs to the procedure.

My fix is to declare a local Long right before each first assignment, as the other loader files in MixReport and MixReport2 are doing. I am not renaming the global, because that would ripple through every stop path. Both new declarations sit inside nested blocks, so they are block-scoped. I still need to confirm that nothing reads tmpentercnt after those blocks end. I also need to confirm that the two hunks are in different procedures, since a duplicate Dim at the same level would not compile.

For a test, the project should build. A load should leave GlobalVars.tmpentercnt as it was.